The content picker cycle test builds each page with a title property and then immediately overrides that page's properties. The first set of properties is never used, which makes the setup confusing to read. Page creation should state each property only once, so the test's intent is clear.

In Content_picker_cycle_ends_and_takes_each_page_once, pages a and b are created through Page with a "title" TextBox property. Right after that, Setup on x.Properties replaces their property lists with the title plus a "related" ContentPicker property pointing at the other page. The override has to happen after both mocks exist, because each picker value needs the other page's Object. So the properties passed to Page are dead: they are overwritten before the parser ever reads them, and a reader might think they matter or that the titles are defined twice on purpose.

I will drop the Property argument from both Page calls and keep the later Setup calls as the only place properties are defined. This assumes Page accepts being called without properties, which is probably a params parameter; I still need to check that. The assertions should not change, because the properties the parser sees stay the same.